Image loads in the battle form fail on case-sensitive, forward-slash file systems such as Linux. They use backslash separators and lowercase folder and file names ("gazo\…", "bar2_10.gif") that don't match the on-disk names. These paths should resolve regardless of platform so the battle screen draws its zoom toggle and slider images.

In f_20Battle, the zoom toggle handler swaps iKirikae0's background between "gazo\turn.gif" and "gazo\zoomG.gif". The slider drawing loads "gazo\bar2_10.gif" and "gazo\knob.gif". On Windows these resolve against the current directory no matter the case or separator. On a case-sensitive system the backslash becomes part of the file name, and "gazo" doesn't match the folder "Gazo", so Image.FromFile throws. I'll write these as "Gazo/turn.gif", "Gazo/zoomG.gif", "Gazo/Bar2_10.gif" and "Gazo/knob.gif". That matches the casing I believe is on disk, which I still need to check, especially Bar2_10.

Forward slashes work on Windows too, so plain string edits are enough. Wrapping every call in Path.Combine would cost more for no gain. The same conversion has to go through the other forms and modules: Set_lz, Gchk, mG, f_22MMap, f_00Title, m_Data, plus the StreamReader and WriteAllText data paths. A check should confirm that each referenced file exists with the exact case under the working directory.